The web console setup form takes its install results from an event that fires on a background thread. Today the form changes its controls straight from that thread, which is unsafe in WinForms. Also, once setup finishes, the form keeps receiving results meant for later setups. Updates should happen on the UI thread, and a finished form should stop reacting to results.

UpdateUI is the handler for CoreClient.Configuration.OnWebWolInitializationResult. It sets textBoxInstallInProgress, progressBarCmdProcess and the installed flags. The event is probably raised from whatever thread delivers install results, so UpdateUI runs off the UI thread. That means cross-thread control access. The fix is to check InvokeRequired at the top and re-post the same call with BeginInvoke. I choose BeginInvoke over Invoke so the raising thread does not block on the UI thread and cannot deadlock with it. The handler then re-enters on the UI thread and runs normally.

The second problem is that the form never unsubscribes. A later set-up opened in another form would still drive this form's controls. The handler can also keep the form alive. When both IISManagerInstalled and WebSiteManagerInstalled are true, I remove UpdateUI from the event before showing finishedOKMsg. I still need to check the failure and close paths, which probably need the same unsubscribe. I should also check where the handler is subscribed, so that it is subscribed only once.

Tests should cover three things. Raising the event from a worker thread must not throw. The controls must be updated on the UI thread. After a successful finish, firing the event again must leave the form unchanged.